The HTTP post helper closes its request stream, response and reader only when every step succeeds. If a write or read throws, the connection is left open. Under repeated gateway failures this can exhaust connections. All of them should be released on every path.

Right now the method opens the request stream, writes reqBytes, and then calls Close by hand. After that it gets the HttpWebResponse, wraps its stream in a StreamReader with Encoding.Default, reads it to the end, and closes the reader and the response explicitly. If Write, GetResponse or ReadToEnd throws, control jumps to the catch (Exception) block and none of the later Close calls run. A response that is never closed can hold its connection, probably until the pool runs out. I'll put each resource in its own using block so disposal happens on the exception path as well. That's simpler than wrapping the code in try/finally with null checks.

The ContentLength assignment and the Encoding.Default read stay as they are. The returned string and the catch behaviour don't change either. The request stream has to be disposed before GetResponse is called, so its using block closes first. A test should make the write or the read fail and check that the stream and the response still get disposed.